The shortcut code in ItemShortcutManager has misspelled local and parameter names: invenToryData in ShowHotKey and DoShowHotKey, shrotCu_Item for the list of item shortcuts, and itemInvenTory for the bag item matched to a shortcut. The typos make the code harder to read and to search. Anyone grepping for "inventory" or "shortcut" misses these spots. I want these names spelled correctly and made clear. The hotkey display and the slot-filling logic must behave exactly as they do now. This is a readability cleanup only.

ShowHotKey passes its InventoryDataUI argument to the DoShowHotKey coroutine. The coroutine instantiates itemShortcutObject, assigns the argument to ShortcutMenu.inventoryData, and activates the object. Further down, a routine builds newSlotDetail_ with placeholder nulls. It fetches shortcuts from UiSettingManager.GetShortcut(1) and filters them to ITEM-type entries with a nonzero targetId. For positions 1 to 4 it looks up the matching ItemData in the player's item bag and stores it at index i - 1. When no match is found it falls back to a placeholder. Along the way the names carry typos: invenToryData, shrotCu_Item, and itemInvenTory.

The fix is a pure rename. invenToryData becomes inventoryData in both methods. That name matches the ShortcutMenu field it is assigned to, and the assignment still reads clearly with the field qualified by GetComponent. shrotCu_Item becomes shortcutItems. I could have kept the trailing-underscore style the neighbours use, like itemData_ and checkShortCut_. I prefer a plain descriptive plural here, and I'm leaving the neighbours alone so the change stays small. itemInvenTory becomes itemInventory.

All three are locals or parameters. A parameter rename on a public method does not affect positional callers. Named-argument callers would break, so I should search the project for "invenToryData:" to be sure. Inside the file, every use of each name must be caught, including the LINQ Where call that references the old shortcut list name. Otherwise the file won't compile. The filter, the position loop, and the placeholder path keep their existing logic, so behavior is unchanged.

No new test is really warranted. A successful compile is the main check. An existing test of the slot mapping, if there is one, should still pass. A useful case to pin down is a shortcut at position 2 whose item is in the bag, which should end up at index 1. A second is a missing item, which should still get the Stack 0 placeholder.